Event handler signatures across the MainPage partial class files use inconsistent and misleading parameter names. The sender is often called `e`, and the event args are called `_`, `_1`, or in one case the sender is `i`. This confuses readers and breaks the usual .NET convention. All handlers should use the standard `(object sender, XxxEventArgs e)` naming.

In this file, `Recognizer_Reset` names its args `_1`. `Recognizer_SayStartPauseSecondsChanged` and `Recognizer_OpenRecognizerTest` go further: the sender is called `e` and the args `_1`, so `e` means the opposite of what every C# reader expects. Across the other partial files the same mix of `e`, `_` and `_1` appears, plus `i` for the sender in `Current_UnhandledException`. I'll rename each sender to `sender` and each args parameter to `e`. The discard-style names probably only kept unused-parameter warnings quiet, and real discards can't be mixed with a named sender anyway.

This is a pure rename. XAML wires handlers by method name, not by parameter names, so method names and types stay untouched. I need to check each body for uses of the old `e` that meant the sender. In the hunks I'm touching, the bodies don't refer to it. `Exercise_TextChanged` has XML doc `<param>` tags that need updating to match. No behavioural test applies; a clean build without new warnings is the check.